The LINQ lambdas in GroupRegistry still name their parameter `b`. Each of these lambdas iterates over GroupProfile items in Groups, so a reader has to stop and work out what `b` means. The rest of the codebase, including PeerService's `Groups.Select(g => g.GroupId)`, uses `g` for a group. These lambdas should read the same way so the registry is easier to scan. Behaviour must not change: same lookups, same ordinal comparisons, same results.

GroupRegistry queries its Groups collection through several one-line lambdas: MyGroupIds, the active-group check when loading, FindById, the code fallback in the incoming-message lookup, SharesAnyGroup and GroupsWith. Every one of them calls the GroupProfile parameter `b`. Nothing in the type explains that letter. PeerService already writes `_groups.Groups.Select(g => g.GroupId)`, so the registry is the odd one out. Someone reading `b.IsApproved(peerId)` has to look back at what Groups holds before the line makes sense.

The fix is a pure rename of the lambda parameter from `b` to `g` in each of those places. The bodies stay as they are. FindById and the code fallback keep `string.Equals(..., StringComparison.Ordinal)`. The loader still falls back to an empty string when the saved ActiveGroupId matches no group. SharesAnyGroup and GroupsWith still filter on IsApproved. I'm leaving the lambdas in place rather than folding them into helpers or renaming the public members, because callers elsewhere depend on those names and the aim is only readability. Lambda parameter names are invisible outside the expression, so the rename cannot reach beyond each lambda.

Nothing outside this file needs to change for the rename. The surrounding work tidies PeerService and RendezvousClient by replacing literal ports, op names and paths with named constants, and that is separate. No new test is needed, since behaviour is identical. The existing tests that cover FindById, the code fallback, and SharesAnyGroup or GroupsWith with approved and unapproved peers should keep passing unchanged.